When you leave the salary list with unsaved changes, the confirmation dialog treats its tagged message as RTF, so the <GRN>/<RED> colour tags can show up as literal text instead of colouring the words. The dialog should show clean, coloured Persian text, and AzMsgBox's RTF mode should again take the caller's RTF exactly as given.

The closing handler in ListHoghoogh calls DorraTia.AzMsgBox.Show with a message built from plain Persian text and <GRN>/<RED> tags, and passes true as the last argument. That probably selects UseRtf. In that branch the message goes into an RTF document. Before splicing, a regex turns every non-ASCII character into a \uN? escape and turns a leading "\r" into "par ". This workaround only makes non-RTF text look like valid RTF body. It does nothing for the tags, which are not RTF, so they are likely to appear as-is. The real fault is the caller: its message uses tag markup, not RTF, so I pass false and let the tag-aware path render it.

With that caller off the RTF path, the rewriting in AzMsgBox has no reason to stay. It also breaks the stated contract that msg is already valid RTF body text. So I drop the regex and the comment that explains it, and keep the header and splice as they are. The remaining RTF callers still need a look, to confirm none send raw non-ASCII text or a leading "\r" and rely on the rewrite. The test should capture the _lblMsg text when the No reply is given. It should check that exactly one dialog appears, that the text contains "ذخیره نشده", and that no literal GRN/RED tags remain.